The socket helper class can build PTZ control frames and send them over TCP, but it has no way to send a plain text message over UDP. Some devices and listeners expect a single UDP datagram naming a host and port, so callers currently have to write their own socket code.

The class in the SystemBase namespace today only builds hex command strings, such as the "80 " prefixed value with a zero-padded H16 byte. The TCP send path probably lives elsewhere and refuses malformed hex. There is nothing for fire-and-forget text over UDP. I want a public instance method that takes the message, a host and a port, encodes the text as UTF-8 and sends it as one datagram. I am choosing UTF-8 over the hex-parsing route because the payload here is text, not a device frame.

I let UdpClient.Send with a host name do the resolution, so both literal addresses and names work. The client is closed in a finally block so that a failed resolve or send does not leak the socket. Errors propagate as the original socket exceptions, with no wrapping. The file needs System.Net.Sockets and System.Text imports. A test should bind a UdpClient on loopback port 0, call the method with a short message that includes non-ASCII characters, and check that the received bytes equal the UTF-8 encoding.